The disclosure kick-off buttons misbehave on some loans. When the loan's audit result has no compliance review section, or a message arrives without field ids, building the list of required fields crashes instead of showing it. When sending fails partway, the method still reports success, so remaining borrower pairs are processed anyway. The plan code is also looked up the wrong way when none is set on the loan. The goal: required-field lists always render, a failure stops the run, and the plan code shown in the confirmation prompt is correct.

The code that builds reqLoanAuditStatusMessage joins message.Fields with commas for every "Required" message, and it iterates loanAuditInfo.ComplianceReviewResult.AuditRuleMessages directly. If the audit response omits ComplianceReviewResult, or a message has a null Fields, that throws, and the user gets an exception instead of the list. I'll treat both as empty: iterate nothing when the compliance section is missing, and join an empty list when there are no fields. The "Compliance Review Result:" header then never appears for a missing section, because it is only added before the first required message. I'll keep message.Severity.Equals unguarded, since nothing suggests severity can be absent.

Near the end of the disclosure routine, the catch block alerts with the stack trace and control falls through to return true, so the caller reads a failure as success. I'll return false there. This is probably only correct if the success path returns inside the try block, so I need to confirm that before changing it. I also need to check that the caller actually stops the remaining borrower pairs when it gets false.

When planCodeInfo is empty, the code calls GetPlanCode(true). I'm switching it to false. What that flag selects is not clear from its name, so I should check inside GetPlanCode that false gives the plan list this prompt expects.

Tests should check several things:
- The confirmation text names the plan code exactly, for example "Plan Code Info: CONV-FIXED-1".
- A blanked required field is listed as "Field Id : 11 - …" for the initial disclosure.
- A blanked required field appears under "Compliance Review Result:" for the ICD at Clear to Close.
- A fatal audit stops the remaining pairs.
- Success still logs LE/CD entries and toggles the buttons.